Several outbound P25 packet types decode the wrong fields. ACK_RSP_FNE reports a source system ID built from one byte read twice. RAD_MON_CMD reads its source WACN from the wrong offsets. At least three other opcodes take the last byte of a source ID from the first block instead of the second, so the reported radio IDs are wrong. The random seed value is also garbled: its bytes overlap and high bytes can smear sign bits across the result. Each field should decode from its correct bytes so that the displayed addresses, IDs and seed match the packet.

The opcode switch decodes fields by indexing into `base`, a row/column byte structure. Most cases follow a consistent layout. Source WACN comes from `base[0][8]`, `base[0][9]` and `base[1][0]`. Source system ID comes from `base[1][0]` and `base[1][1]`. Source ID comes from `base[1][2]`, `base[1][3]` and `base[1][4]`. A few cases break this layout, and the breaks look like typos rather than real differences in the format.

ACK_RSP_FNE passes `base[1][0]` twice to `UpdateSourceSystemID`, so the low byte of the system ID is never read. Two neighbouring cases, which otherwise match their siblings, take the third source ID byte from `base[0][4]`. That byte belongs to the target address already read from `base[0][3..5]`. RAD_MON_CMD reads its WACN from `base[0][10]` and `base[0][11]`, while every sibling reads `base[0][8]` and `base[0][9]`. The later case that reads `base[1][4]` and `base[1][5]` for a source ID ends with `base[0][6]`, where the contiguous byte is `base[1][6]`. In every one of these, the right index is the one the surrounding calls already imply. So I fix only the indices and leave the rest of the switch alone.

`UpdateRandomSeed` is broken in a different way. It shifts `byte` values as `int`, and it reuses shifts of 8, 16 and 24 for different bytes, so they OR on top of each other. Any byte shifted by 24 with its top bit set becomes a negative int. Widening that to `long` sign-extends it and fills the upper 32 bits with ones. `byte0` also starts the value shifted by 8, which makes no sense for the lowest-numbered parameter.

The parameters run from `byte9` down to `byte0`, and `byte9` is treated as least significant. I pack them big-endian into the long. Each byte is cast to `long` before shifting, so nothing sign-extends and nothing overlaps. A `long` holds only eight of the ten bytes, so `byte2` sits at bit 56 and `byte0` and `byte1` do not fit.

The alternative is to widen `RandomSeed` to an 80-bit-capable type. That would change the property's type, and every reader of `RandomSeed` would need a look. That is a larger change than this fix calls for. I keep the `long` and add a short comment saying that the top two bytes are dropped, so nobody later assumes the value is complete. Because `byte2` lands at bit 56, the seed can come out negative when that byte's high bit is set. That is only the bit pattern, but any display code that formats the seed should probably be checked to see how it handles negative values.

Tests should build packets for each affected opcode with distinct, recognizable bytes in every position. They should then assert that source system ID, source WACN and source ID pick up exactly the expected bytes, with no bleed from the target address. For the seed, one test should use all-distinct byte values and check the exact 64-bit result. Another should set high bits in `byte6` and `byte2` to confirm that no sign extension corrupts the upper bits. A third should confirm that changing `byte0` or `byte1` leaves the result unchanged.